Whether a user may write to a property (Liegenschaft) in the property layer has no test pinning down the rule. The rule is that writing needs the write right of a group assigned to that property, or the module-wide write right at level 100 or below. This should be locked in by tests so permission regressions get caught.

The BllRulesTests class already checks rules such as FMWebPlan.IsAllowedProject using TestDatabase.Create and an AddUser helper that gives a user a level, read and write flags, and property assignments. The write check for properties, FMLiegenschaftsLayer.IsLiegenschaftWriteAllowed, is what I want to cover here. I should confirm it exists with that signature (dataset, SecurityProvider, property id). Where it lives or needs adjusting is a separate question. The policy is that a regular user, such as one at level 300, may write only to a property assigned to them and only when they hold the write flag. At level 100 or below, the write flag alone is enough for any property.

I am writing one data-driven Theory rather than separate facts. It covers level 300 with write on the assigned property "000001" (allowed), on the unassigned "000002" (denied), and without write (denied). It also covers level 100 with and without write on the unassigned property. The no-write cases show that read alone never grants writing, and that a level of 100 grants nothing without the write flag.